After a successful save, the check-in, check-in edit, room reservation and member recharge dialogs only hide themselves. The caller never gets a clear OK result, and the main window may not come back to a usable state after the dialog goes away. I want each of these dialogs to end properly with an OK result when the save works, so the owner window is usable again. The tests should cover this through the real user path: open the dialog from the room control on a shown main window, save, then check the main window is still enabled.

Right now each of these dialogs does its work on save and then calls `this.Hide()`. That covers the check-in add, which shows "入住成功！" and refreshes main, the check-in edit, which updates the record and reloads the room control, the member recharge, and a handler that reloads `currentRoomControl` and is probably the reservation add. Hiding makes the form invisible but says nothing about the outcome. A caller using `ShowDialog` would at best see a cancel-like result and not OK. Whether the modal loop ends cleanly and the owner gets re-enabled depends on WinForms handling a hidden modal form. Relying on that is fragile, and the hidden form instance may also linger.

The fix is to set `this.DialogResult = DialogResult.OK` in each of those places instead of hiding. On a modal form, setting DialogResult ends `ShowDialog`, returns OK to the caller and re-enables the owner. That is the idiomatic way to close a dialog after a successful action. Calling `Close()` would also end the modal loop, but the caller would not learn the result.

One thing needs care. In the recharge dialog, code after the old hide still checks `Owner is frmMemberList` and calls `bindData()`. Setting DialogResult does not return from the handler, so that refresh still runs, and Owner is still available at that point. Error paths stay in their `catch` blocks and never set the result, so a failed save keeps the dialog open. I should probably check callers that open these forms with `Show()` rather than `ShowDialog()`. For a modeless form, setting DialogResult has no effect, and such a dialog would stop hiding after a save.

The tests need to follow the real path. The existing reservation test builds a `frmOrderListAdd` directly and clicks save. That never exercises how the room control opens it, so it can't show the owner problem. I'll drive it through `房间预订ToolStripMenuItem_Click` on the room control, and extend `WithDialogs` so it recognises `frmOrderListAdd` next to the two check-in forms. The handler picks the second tab, fills the guest and saves, and the success message "添加预订房间操作成功！" is captured from the outer click. In both this test and the check-in test, the main form must be shown first. Owner enabling only matters for a visible owner, so I'll call `main.Show()` at the start and `main.Hide()` before disposing.

The key assertion is `main.Enabled` being true after the dialog finishes, in both the check-in flow and the reservation flow. The existing checks stay: room status, last check-in record, member password hash, order, link text "有1个订单未处理", and label. The follow-up double-click still has to open exactly one `frmHotelIntoEdit`.